Crystals won during a game that ends in a win are credited again at the next Game Over, so players get paid twice for the same run. They should be credited exactly once, and the saved or synced balance should reflect that single credit.

When the final level is finished, EventController adds crysAdded to crystalls and calls UpdateCrys. However, crysAdded is never cleared there. If the player restarts from the finish menu and then loses, the Game Over path probably credits the same crysAdded a second time and shows it in RewardedVideoCrysLabel. I plan to set crysAdded to zero right after it is folded into crystalls. Clearing it at the moment it is credited covers any later path that reads it. Resetting it only on restart would miss other routes and leave the stale value visible in between.

The tests never caught this because CompleteTheGame left crysAdded at 0. I'll seed it with 30 there. The finish-flow test should then pin down three things: the finish menu shows 30, the balance is credited once, and a Game Over in the next round shows "0" with the balance unchanged. The service tests also complete the game and then check the crystal label after launch and after loading the cloud snapshot. Those now read 35 rather than 5, which confirms that the 30 crystals reach the saved data.